On the friend panel's audit tab, once the last pending friend request is accepted and the list refreshes empty, the panel should show the "no requests" hint and hide the accept-all controls. Leftover accept-all buttons over an empty list are misleading. We want this behaviour covered by a regression test.

The only change is a new test. The audit list is UIFriendAuditList, reached through the childToggleAudit toggle under Root/panel_friend/ChildTabs. Its UpdateList rebuilds from whatever FriendInfoManager received through ReceiveAuditResultList. It exposes buttonOperationAll and anchorNoAudit, so the refresh has two visible states to get right. The risky path is the move from non-empty to empty. That is probably where a stale buttonOperationAll, still active from the previous refresh, would survive if the empty branch only turns the hint on. Nothing in the component itself changes, so whether it already handles this still needs a look.

The test opens ui_friend_panel and switches to the audit tab. It feeds one request (playerId 7, "Sage") and refreshes, then runs one frame and asserts buttonOperationAll is active. That confirms the starting state. Next it feeds an empty list and refreshes again, then asserts the pair (anchorNoAudit active, buttonOperationAll inactive) in a single comparison, so one failure shows both flags. It ends with HideAllOpenPanel, like the search test above, so no panel state carries into later tests.